The in-game pause screen does not work properly. When the UI opens it, the screen is not connected to the level's system. Tapping its buttons does nothing, because taps are never checked against them. The guard that should stop a button tap from also counting as a tap outside the buttons never takes effect. There is also no way to leave the pause: resume should close the screen, replay should restart the level, and menu should show the loading text, wait a few seconds while the game stays paused, and then open the menu. Players currently get stuck on the pause screen.

Right now the pause screen only gets its `system` through `Init(SystemInit sys)`. When `IngameUI.ShowPause` creates a fresh instance, probably nobody calls `Init`, so `system` stays null. I'll add a `Start` that calls `Init(SystemInit.GetInstance())` only when `system` is still null. That way a screen that was already initialised explicitly is left alone. `GetInstance` falls back to `FindObjectOfType`, so this works even if the cached instance is not set yet.

`Update` has no button handling. I'll cast a ray from `system.ingameUI.uiCam` through the mouse position on `GetMouseButtonDown(0)`. If the hit transform `IsChildOf(transform)`, I pass it to `TouchedButton`. The child check keeps other UI colliders from triggering pause buttons. It relies on `system` being set, which is why the `Start` fix has to come first.

`DontTouchAnything` is a plain void method, and the existing comment already admits the problem. `StartCoroutine("DontTouchAnything")` does not run a non-iterator as a coroutine, so `touchedSomething` is never set. I'll turn it into an `IEnumerator` that sets the flag, yields one frame, and then clears it. That way the same tap is not also read as a tap outside the buttons, and later taps are not blocked forever. Calling it directly instead would fix the flag but would never reset it. The stale comment goes away.

Two missing behaviours need their own routines.

- **Fade to menu.** This sets `loadMenu`, shows `loadingText`, and waits 3 seconds. Because the game is paused, the timeScale is probably zero, so I count with `Time.realtimeSinceStartup` rather than scaled time. It then restores `Time.timeScale` to 1 and loads `Constants.MenuVar.constMenuNr`.
- **Leave the pause.** This sets `resume`. It then checks `previousPressedButton` by name against `replayButton` and `menuButton`, null-checking it first. Replay sets `restart` and reloads `Application.loadedLevel`. Menu sets `loadMenu` and loads the menu. In every case the screen is destroyed. Matching by name fits how buttons are already compared.

I still need to check which callers, such as the button state flow or `IngameUI`, should invoke these two routines.

Tests should pin down the following:
- A pause screen created by `ShowPause` finds the system.
- Tapping a button reaches `TouchedButton`, and tapping outside does not.
- `touchedSomething` is true for exactly one frame after a button tap.
- The menu fade waits about 3 real seconds even with timeScale 0.
- Replay reloads the current level, menu loads the menu scene, and plain resume just closes the screen.